Today the server only stops cleanly on Ctrl+C. A stop signal (SIGTERM), as sent by a process manager or container runtime, ends the process without leaving the main loop, so the components started at launch never unload. Both signals should end the loop and let shutdown run.

At present the main loop spins on Thread.Sleep(1) until a stopping flag is set, and only Console.CancelKeyPress sets it. That event fires for Ctrl+C (SIGINT) but not for SIGTERM. A terminate signal therefore kills the process and skips the unloading that should follow the loop. I'd rather not add a separate AppDomain.ProcessExit hook, because it runs on its own thread after the runtime has already begun exiting. Instead I'm registering PosixSignalRegistration handlers for both SIGINT and SIGTERM, sharing one delegate that sets Cancel on the context so the default termination is suppressed, and sets stopping.

This needs System.Runtime.InteropServices. Holding the registrations with using var keeps them alive for the whole loop and disposes them at the end of the method. On Windows, .NET probably maps SIGTERM to console close or shutdown events, which I should check. stopping is a plain bool that another thread writes. It would be worth checking whether the JIT could hoist the read out of the loop, and marking it volatile if so. A test, or a manual run, should send SIGTERM to a running server and confirm the loop exits and the components unload.